When an expansion module update runs over Ethernet and one slot's module has no software in the project, but a later slot's module is sent and acknowledged, the update as a whole is reported as successful. The later slot's result hides the earlier problem. The update should be reported as failed whenever any slot could not be updated, whatever the order of the slots. Otherwise the user is told everything was updated when a module was skipped. This outcome should be covered by a test against a simulated panel.

In the slot loop of the expansion module download, the branch that sends software assigns `isSucceeded = m_DeviceAPI.DAPI_FI(item, expansionModuleSoftwareDataCDC)`. It then uses that value to choose between DOWNLOAD_SUCCESS and DOWNLOAD_FAIL for the per-slot message, and to decide whether to clear `isAckOfGO` and break. Because the overall flag is overwritten on every send, it only describes the last slot sent. A slot earlier in the list that was not updated probably marks the update as failed in the other branch. That is the case when its module type has no software in the project. A later successful send then sets the flag back to true, and `DownloadExpansionModuleSoftware` returns true even though a module was skipped.

My fix is to keep the per-slot outcome in its own local, `isSent`, and use it for the message and the break decision. I only ever write `false` into `isSucceeded`, inside the failure branch, next to clearing `isAckOfGO`. That way the overall result can only move from success to failure. I could fold it in as `isSucceeded = isSucceeded && DAPI_FI(...)`, but that would skip the send for every later slot once one had failed, which changes behaviour. It would also leave the per-slot message tied to the combined flag rather than to that slot's own send. The explicit local keeps the message honest about the slot being reported. The existing comment about clearing `isAckOfGO` and breaking still applies unchanged, and the remaining slots are still left alone after a failed send. I should probably still check the no-software branch to confirm it really does clear `isSucceeded`, because the fix depends on that.

The test needs to recreate this exact ordering. Slot 1 is an adapter module with no adapter software set. Slot 2 is a digital module with `DigitalModuleSoftwareData` pointing at a small temp file of four bytes. I create the Ethernet session by reflection from `HGxGEthernetSession`, with the port settings set to Ethernet and pointed at a loopback `TcpListener`. I set the HOSTLINK protocol on its `m_DeviceAPI`. A background task plays the panel. It reads the FI command up to its CR and acknowledges it. It then reads the seven bytes of the single block (STX, the four data bytes, ETX and the checksum) and acknowledges that as well.

The test asserts that `DownloadExpansionModuleSoftware(modules, false)` returns false, even though slot 2 went through the full exchange. It also waits up to 5000 ms for the panel task to finish, which proves slot 2 really was sent rather than the failure coming from a communication error. The `finally` block closes the port, stops the listener and deletes the temp file so the test leaves nothing behind.